The activity that lists cloud storage services holds its list of entries under two names. One is a second variable that only points at the same list, with a comment saying it is not a copy. This confuses readers, who may think the adapter and the click handler see different data. The code should use one name for the list everywhere, with no change in behaviour.

Right now the activity fills `titleAndMessages` with the service entries (FlipDrive, HiDrive, hubiC and the ones before them). It then declares `titleAndMessages_` and assigns it the same reference, with a comment explaining that it is not a copy. `MyAdapter` is built from the alias. The click handler also reads `titleAndMessages_[position].url` before putting it into the intent under "theurl". The alias adds nothing. It exists only to be explained, and the trailing underscore suggests a snapshot or a separate field, which is the reverse of the truth. The plain fix is to drop the alias and use `titleAndMessages` in both places. Making a real copy would be worse. The adapter and the handler could then drift apart if the list ever changed, which is exactly what the old comment warned against.

Behaviour stays the same because both names already refer to one object. The adapter still holds that reference. The comment about calling a notify method after changes still applies, and it now clearly points at the only list. The lambda captures the local `titleAndMessages` instead of the alias, which makes no difference here. A check should confirm that tapping the first row still sends the Google Drive URL to WebActivity. It should also confirm that the row at any position opens the URL of the entry the adapter shows there. I still need to look at whether anything else in the file uses `titleAndMessages_` before I remove it.